The View menu's Show Recognized Text item doesn't explain what it shows. Without a license, users can't tell whether the item still does anything, because recognizing new text isn't available. The item needs a tooltip that says it shows where Recognize Text (OCR) found words. Without a license, the tooltip should also say that recognizing text needs one and that text read earlier still shows.

OcrText already holds the user-facing wording for text recognition: Untexted for the count of sheets without text, and ThisSheet and AllSheets for the scope choices. The menu tooltip belongs here too, as a pure function and not a literal in the window code. That lets a plain unit test pin the exact wording. I'll have it take a bool for whether the user is licensed and not query any license state itself. That keeps it free of app state and easy to test both ways. The licensed text is a single sentence with no trailing period. The unlicensed text adds a period and the note that recognizing needs a license while text read before still shows.

The View menu code then has to set the item's tooltip from this function. It should probably also set it again whenever the license status changes, which still needs a look. A test should assert both strings exactly, including the punctuation at the join.